In the UI model preview, only army models render into the RawImage. Hero, weapon and building previews get a fresh render texture assigned to the RawImage, but nothing draws into it, so they show blank. Each preview type should display its model.

Right now, when the preview is set up, a new RenderTexture is sized from the RawImage's rect. If _curType is Army, the code picks a camera from ArmysCameraList using _curArmsType minus one, sets its targetTexture and enables it. For every other type, the texture is only handed to rawImage.texture. No camera renders into it, so hero, weapon and building previews come out empty. The comment describes this as intended, but that is the cause of the bug.

The fix I want is to route each remaining type to its own camera: HeroCamera, WeaponCamera and BuildingCamera. I'll keep the army branch as it is and add matching branches. I only set targetTexture on those cameras and don't enable them, because I probably need to check whether something else already enables them. I also need to check that any older RenderTexture on these cameras is released when the preview switches. A test should confirm that for each UIModelType, the matching camera's targetTexture equals the RawImage's texture.